The space mouse only reads its axes and buttons locally. Its motion never reaches the server, so it cannot drive anything in the simulation. It should send its rotation and translation as a device velocity each frame, just as other velocity devices do.

Today XdeSpaceMouse derives from XdeVelocityDevice and overrides UnityComponent to return null. That means there is no client component, and the class comment says it is not sent to the server as a device. Update polls XdeSpaceMouseBridge.GetState into translation, rotation and buttons, and nothing else reads those values. To make the mouse usable I want it to provide a velocity rather than be a bare device. I'll derive it from XdeVelocityProvider, drop the null UnityComponent override, and write a Twist built from rotation and translation on every Update. This reuses the provider's plumbing instead of building a bespoke client component for the mouse.

The Twist argument order matters: rotation comes first, then translation. I still need to check that this matches the xde.unity.math.Twist constructor, because swapping them silently would produce wrong motion. When no mouse is plugged in, GetState probably yields zero vectors, so a zero twist is sent, which seems harmless. XdeVelocityProvider and its WriteVelocity are part of the wider change, and any scenes that reference the mouse may need their setup reviewed. A test should check that a given state produces a twist with the matching angular and linear parts.